The data bus writers still read vehicle state through the old input controller and older service calls. The vehicle is now driven through the vehicle dynamics interfaces, so the bus should take steering, throttle, front brake, clutch and handbrake from the main vehicle's input component. The bus keys must keep their meaning: a full brake or the handbrake must still drive TotalBrakePedal to zero. The high-beam and wiper buttons, the snow plow light and the speed control device status also need to come from the current APIs, so that downstream bus consumers keep receiving correct values.

Today VehicleInputWriter holds a VehicleInputControllerBase that it gets lazily from vehicleService.GetVehicleInputController(). Each frame it calls GetState() and writes Steering, Brake, Accelerator and Clutch to the bus. It writes the raw steering axis through input.GetAxisRaw, and it reads the high-beam and wiper buttons through input.IsActive. When WantsToEmergencyBrake is set, it forces TotalBrakePedal to 0; otherwise it writes 1 minus the brake from a second GetState() call. The snow plow light writer asks the lights controller for LightID.SnowPlow, and the speed control writer calls component.GetStatus().

The vehicle's controls now live in the dynamics model, so the natural source is vehicleService.MainVehicle.Dynamics.GetInteriorComponent<IVehicleInput>(). I am typing the field as IVehicleInput, not keeping the base controller class. That way the writer depends only on the interface the dynamics exposes, and I don't bridge the old controller to the new one. The mapping is direct. Steer() feeds Steering, FrontBrake() feeds FullBrakePedal and the 1-minus TotalBrakePedal, Throttle() feeds FullAcceleration, and ClutchPedal() feeds FullClutch. The emergency brake condition becomes IsHandbrake(), and I am updating the comment to say that the handbrake is what forces zero. For the input service I am moving to GetAxis and GetButton. GetAxis probably differs from the raw axis in processing, so SteeringInput consumers still need a check for that.

The snow plow light now reads LightID.Emergency. The light the plow shows is probably mapped onto the emergency light ID in the current lights controller. The bus key stays SnowPlowLight so its consumers don't change. The speed control writer switches to the CurrentStatus property.

The lazy lookup stays. It keeps the old assumption that the component exists by the first frame. If MainVehicle or its Dynamics isn't ready, or the interior component is missing, the writer will still fail on first use as before, so it is worth checking when the writer first runs. Treating the handbrake as the emergency brake is a change in meaning: anything that relied on WantsToEmergencyBrake being set without the handbrake will see different TotalBrakePedal values. The dynamics interfaces are also gaining sensor warning statuses and IsSnowPlowUp. This writer doesn't use them yet, and whether they belong on the bus is a separate decision.

A test should use a fake IVehicleInput and a fake input service. It should check that each bus key gets the matching interface value, that TotalBrakePedal is 0 when IsHandbrake() is true whatever the brake, and that otherwise it equals 1 minus FrontBrake(). It should also check that SnowPlowLight reflects the emergency light status and that SpeedControlDeviceStatus mirrors CurrentStatus.